The design selector classes write the design-mask enum type as CapaRecursos.zModImpresionDeclaracions.enumMascaraNombreDisenyo in their dictionary signatures, while the entries inside use the short zModImpresionDeclaracions form. The type should be named one way throughout, a way that resolves, so the selectors build and stay consistent.

In the kitchen selector, CrearDisenyosPorDefecto declares and builds its dictionary with the CapaRecursos-qualified enum type. The keys inside the same initializer are already written as zModImpresionDeclaracions.enumMascaraNombreDisenyo.MONITOR_Cocina and MONITOR_Cocina_Abono. At least one sibling file imports CapaRecursos, so the short name probably resolves through that import, while the qualified prefix likely depends on how the namespace nests in this project. I want one spelling that resolves the same way everywhere, and the short form is the one the entries already use.

I could keep the qualified form and qualify every key, but that is more edits and noisier code. Since CrearDisenyosPorDefecto is a MustOverride in SelectorDisenyosBase, the base field, DameDisenyos and the abstract declaration should use the same spelling as the Hotel, V30, TPVv31 and kitchen overrides. The two kitchen entries, MONMAT/MONDRV with suffix 5 and MONDRV with 5, stay as they are. A test should check that DameDisenyos returns both monitor keys with those masks.